Tidy up a few spots in the BelviMex scene code that trigger compiler or IDE warnings: a stray extra semicolon after a SetActive call, a local variable holding a pooled item that is never read, and a tweet image URL variable that is assigned twice. Behaviour must not change.

The scene countdown branch calls FadeStartOBJ.SetActive(false) followed by an empty statement. In the item spawning loop, the result of ItemObjectPool<ItemObject>.Create(itemid) goes into newitem, which is never used afterwards. In the Twitter login callback, tweetImageFileUrl is first set to string.Empty and then immediately overwritten with the "file://" path to result.png. None of this is wrong at runtime, but each case produces a warning or analyzer hint that buries real problems.

Each fix is the smallest one that keeps behaviour exactly the same. I drop the extra semicolon. I keep the Create call, because spawning the item through the pool is the side effect that matters, and only drop the unused local. I initialise the URL directly instead of assigning it twice. No other code reads newitem, and StartComposer still receives tweetImageFileUrl with the same value, so nothing else has to change. A test would only need to confirm that the same items still spawn and the composer still gets the same file URL.